The activity that loads the index page names the generated page object HydleRender and its output HydleRenderContent. These names are unclear and do not say what the values are. In both places the page is loaded, the names should plainly describe a view and its rendered HTML, so the code reads easily. The behaviour must stay exactly the same.

The page is built and loaded in two places: once during setup, and again in the "index" branch of the URL handling after Lang is set from the raw query text. Each time, a CalendarAndroid.Views.index is created and stored in HydleRender. Its GenerateString result goes into HydleRenderContent, which is then passed to webView.LoadDataWithBaseURL with the file:///android_asset/ base, "text/html" and "UTF-8". The names HydleRender and HydleRenderContent are unclear and do not describe these values. I am renaming them to view and html, which says what each one holds.

This is a naming cleanup only, in line with similar renames elsewhere in the project. Both variables are locals, and each is declared in its own scope, so reusing the same two names in both places causes no clash. I will not pull the repeated build-and-load into a shared helper, because that would change the structure, and a pure rename is easier to review. The base URL, MIME type and encoding arguments stay the same. A test only needs to confirm that the index page still renders on start and after a language switch.